In the reporting loop, the value read from Settings.Token is kept in a local variable called plan. It is then passed as plan to ReportAsync, DeviceAsync and RefreshInfoAsync. That name is misleading, because the same code talks about picking up a "new name or plan from the site", so a reader can mistake the auth token for the subscription plan. Rename it to match what it holds, with no change in behaviour.

ReportOnceAsync reads Settings.Token into a local named plan and returns 60 when it is null. Otherwise it passes plan as the credential to api.ReportAsync and, on a successful send, to RefreshInfoAsync. RefreshInfoAsync also takes a parameter named plan and hands it to api.DeviceAsync. The comment in the success branch says the info refresh is there to pick up "a new name or plan", so "plan" already means something else in this file. The variable is named after the wrong concept, and anyone changing how the plan is applied could reasonably reach for this variable by mistake.

The fix is a pure rename to token, for both the local in ReportOnceAsync and the parameter of RefreshInfoAsync. I'm also touching the null-check comment, but only to realign it; its wording stays the same. Nothing else changes: the null check, the 60-second fallback, the hourly or Interval == 0 refresh condition and the Math.Max(60, …) delay all stay as they are. Because RefreshInfoAsync is positional and the parameter name only matters if some caller uses named arguments, I should still check the project for other callers using plan:, though probably none exist. No new test is needed beyond the existing behaviour. If there is a test for the reporting path, it should keep confirming that the token from Settings is the value sent to both ReportAsync and DeviceAsync.